The bullet-firing test script is hard to follow because FireButtonPush3, FireButtonPush4 and FireButtonPush5 each name their spawned bullet Obj3a, even when it comes from Bullet4 or Bullet5. Someone reading the Bullet4 or Bullet5 handler could assume it refers to a bullet 3 object, which invites mistakes when these handlers are copied or edited. Each local variable should be named after the bullet it holds so every handler reads correctly on its own. Runtime behaviour must not change: same prefabs, spawn positions, rotations, tween targets, speeds and destroy callbacks.

Right now each of the three push handlers creates a bullet with Instantiate, keeps it in a local called Obj3a, and passes it to iTween.MoveTo twice: once as the tween target and once as the "oncompleteparams" value. That second use is how DestroyBullet3, DestroyBullet4 and DestroyBullet5 get their GameObject argument. Obj3a probably started in the bullet 3 handler and was carried into the other two when they were copied. It compiles because every local is scoped to its own method, but the name is wrong in FireButtonPush4 and FireButtonPush5 and is vague even in FireButtonPush3.

The fix is to rename the local in each method to bullet3, bullet4 and bullet5, and to update both of its uses in the MoveTo call. I also looked at pulling the three near-identical handlers into one shared helper that takes a prefab, rotation, speed and callback name. I am holding back from that. The handlers differ in small ways: Bullet5 uses Quaternion.identity and bullet5Speed, while Bullet4 uses the 270-degree rotation and reuses bullet3Speed, as the existing comment says. Merging them is a larger change that deserves its own review. I am leaving the Bullet4 speed exactly as it is.

Two details need care. The "oncompleteparams" entry must pass the same renamed variable, or the destroy callback would get the wrong object or fail to compile. The string names in the Hash, such as "DestroyBullet3", "position", "time" and "easeType", are looked up by name at runtime and must stay exactly as written. The rename stays inside each method body, so nothing outside these handlers changes. The same cleanup of meaningless local names is happening in the lobby menu script, where aaaa and a become readyButtonText and lobbyManagerTransform.

Since this is a pure rename, a play-mode check only needs to confirm that each of the three buttons still works. The bullet should spawn at (0, -5, 0) with its expected rotation, move linearly to (0, 5, 0) over its configured time, and then be passed to its matching destroy callback. For Bullet4, the check should also confirm that it still uses bullet3Speed.